The proof-test UIP is the level detector's plugin, but PT-301's description (hart_device.desc) currently names it in its Configure menu. So a generic HART pressure transmitter offers a proof-test button that belongs to a different device. The UIP should move to LT-2140, a simulated level detector described by level_detector.desc. PT-301's Configure menu should then end with its write-message method. The device-screen tests must still prove that the UIP launches with its UUID and label, and that the host resolves it, now on the device that actually owns it.

Today the device-screen test class opens one online screen through its fixture (`_screen`) and has a private `ShowConfigure` helper. That helper picks the single child window under the Configure root menu and selects it the way the navigation view does: it sets `IsSelected` and then executes `RefreshRendererCommand`. It then waits until the display area holds a `TopLevelMenuViewModel`. The range, method and tag tests use it, and so does the UIP test. The UIP test presses `LaunchCommand` and drains `Host.Messages` until it gets a `LaunchUipWindow`. It checks the UUID a6fe7d3a-… and the label "Proof test", then asks `UipInformationProvider` for the assembly, which must be Fdi.LevelDetector2140HUip.

Once the UIP moves from hart_device.desc to level_detector.desc, the existing fixture's Configure menu no longer has a `UidPluginViewModel`. The UIP test would then time out on "the menu has no UIP". The test has to run against an LT-2140 screen. One option is to parameterize the existing class over both devices, but the range, method and tag assertions are specific to the pressure transmitter. A cleaner split is a small fixture that opens LT-2140 online, reusing the `OpenedDeviceScreen` base constructor with the tag, plus its own test class that holds only the UIP test.

Both classes need the Configure-selection steps, so I'll move `ShowConfigure` onto `OpenedDeviceScreen` as a public method. It will use the fixture's own `Screen` instead of `_screen.Screen`. It will call `Eventually` as `DeviceScreenTests.Eventually`, which needs that helper to be static and reachable from the fixture; I still have to check how it is declared. The existing tests will call `_screen.ShowConfigure()`. After the UIP test leaves, `AssemblyName` is no longer used in this file, so the `System.Reflection` import goes.

One edge case matters. `ShowConfigure` calls `Single()` on the Configure menu's children and casts the renderer to `TopLevelMenuViewModel`. So level_detector.desc needs exactly one window under Configure, or the shared helper fails for LT-2140 before the UIP is reached. The draining loop should stay as it is, because the launch may be preceded by other host messages. Moving the test into a separate class also gives LT-2140 its own fixture instance, which keeps its selection state apart from the PT-301 tests.

Other suites depend on the old layout and need updating:
- The EDD service's child list for the Configure menu loses `proof_test_uip`.
- The renderer bootstrap test's item collection ends at the `ActionViewModel`, and its comment should stop mentioning the UIP.
- The information-model browse of /Objects/DeviceSet now includes "LT-2140" alongside PT-101, PT-301 and TT-201.
- `UipInformationProvider`'s doc comments should name LT-2140 and level_detector.desc instead of PT-301 and hart_device.desc.

The relocated test should pin down the full chain on LT-2140. The Configure renderer exposes exactly one `UidPluginViewModel`. Its launch produces a `LaunchUipMessage` with the description's UUID and the label "Proof test". The provider maps that UUID to the Fdi.LevelDetector2140HUip assembly and returns null for a random GUID. Meanwhile the PT-301 tests, through the shared helper, keep confirming that the range group gets its six items, the method runs, and the tag edit, save and cancel behave as before.